When "no line" is applied to a selected line shape in the shape editor, the line is hidden, but the change cannot be undone. It should count as an undoable line edit, as other edits do. Separately, line-thickness options should parse correctly whatever the system locale.

In the LineShape branch of the no-line handler, the code gets the LineDrawController and just sets lr.enabled to false. An existing comment admits this: unlike the other branches, no snapshot is saved and no edit is recorded here. So the action manager never sees the edit, and undo cannot bring the line back. I'll do what the line controller's own fields suggest. First I save prevLineShapeData through SaveLineShapeData, then disable the renderer, then call RecordEditAction so the before and after states both get captured. I'll also guard against a missing controller rather than throw. The thickness-options loop parses child names with float.Parse using the current culture. On comma-decimal locales, a name like "1.5" misparses, so I'll pass InvariantCulture.

The test should draw a line, select it and call SetNoLine. It should then assert that the renderer is disabled and that the last action is "[Line] Edit". After Undo and a couple of frames, it should check that the restored line's renderer is enabled again.